The level batch-switching loops in the Drasario.Core.Level code advance their index through a temporary that is assigned back to the counter. It reads oddly and hides that the loops are plain counters. The stepping should read as a simple increment, with no change in behaviour, so the method is easier to maintain.

The method runs three while loops over index i. One queues an UnloadLevelOperation per entry in unloadLevels. One queues a LoadLevelOperation and a LevelLoadResourceOperation per entry in loadLevels. The last calls GetLevelRootGameObject(...).SetActive(true) on each loaded level. Each loop ends by declaring a local num = i + 1 and then assigning i = num. That is just an increment in a roundabout form, and the repeated local names add noise to code that already has comments about ordering and counter timing. I will replace each pair with i++. The loop condition, the reset of i before the second loop, and the body order all stay the same, so the number of iterations and the queue order do not change.

I could have turned the loops into for or foreach loops. I am keeping the change smaller because the reuse of i across loops and the surrounding comments are tied to the current shape. A rewrite also adds risk, for example if a collection changes during the last loop. No other code needs to change. Existing tests should still see each level's operations queued in the same order and each level activated once.